In the method that builds the WHERE fragments for CyvaVel_ category queries, the local that holds the column being filtered has a name that does not say what it is. It is either a c{patternId} field column or, for the Id property type, the ID column, but its current name hides that. Anyone reading or changing the long operator switch has to trace back to see what it means. I want it renamed to plainly describe a column name, with every use updated. The generated SQL and parameters must not change at all.

Right now the method builds a parameter name, "@_p" plus u, and a second local, acName. acName is set to "c" plus sc.patternId. When sc.pTypeId equals PropertyType.Id it is replaced by "ID". From then on acName appears in every branch of the operator switch. For the "and" path (and_or false) it is appended to whereSTR after "CyvaVel_" + categoryId + ".". For the "or" path, Regex.Replace swaps the " findex = findex " placeholder for the same qualified column plus an operator and paraName. It also appears in the multi-value branch, where the IN list comes from listParams.Trim(',').

Nothing here is broken. The issue is readability. "acName" gives no clue that it is the column on the CyvaVel_ alias, and that is the most important value in this stretch of code. The comment above the ID override already talks about "the ID column instead of a c{patternId} field column", so the variable should match that wording. I'll call it columnName, which fits the existing paraName.

I'm keeping this a pure rename. The switch has a lot of repetition, with six comparison operators and their "或者" variants, each duplicated across the and/or paths. Collapsing that into a helper that builds the qualified column, or into an operator lookup, is tempting, but it would change string building in many places. Some literals have odd spacing, such as "and  CyvaVel_" with two spaces, "  < " in the or-path, and " in  (" in the list branch. A refactor would have to keep all of those exactly, or risk small differences in the output SQL. Keeping the scope to the identifier means every string literal stays the same.

The rename has to cover every use. Here that means the declaration, the ID override, all fourteen cases in the single-value switch including 介于 and 或者介于, and the two uses in the list branch. I still need to search the whole method for any remaining acName, for example in the default branch or further down, though the compiler would also catch a use in an unexpected place. I also need to confirm that no other local called columnName already exists in this method or an enclosing scope. C# rejects a local that shadows another local in an outer scope, so a clash would show up as a build error rather than a quiet behaviour change, but it's worth checking before I rely on that.

Because the variable is local and only read within the method, nothing outside the file should depend on its name. I'll still build the project to make sure. The iDebug calls just before the switch log sc, not this variable, so logging output is not affected.

A test should pin down that the generated SQL is byte-for-byte identical. For a fixed categoryId, patternId, findex and u, it should check the "and" return string and the "or" replaced string for a few operators. One case should cover the Id property type so the column resolves to "ID", and one should cover the multi-value IN path. If such tests already exist for this builder, running them unchanged is the main evidence that the rename kept behaviour intact.